The shared enums for access rights and entity operations have been renamed and consolidated, so the core managers no longer compile. The node group manager's edit-permission check and its delete handling must follow the new names, keeping change notifications and editing rights working as before.

The node group manager decides whether editing is allowed by asking the server about AccessRight.NodesEditionAccess. Its change callback deserializes the entity and additional data whenever the operation is not EntityOperationType.Delete. Both names are gone from the reworked enums. Node-related rights seem to be folded into a single EditNode, which the node manager now also uses in place of EditNodeAttributes and EditNodeDescription. Delete and Remove both become Deleted. So I map NodesEditionAccess to EditNode and Delete to Deleted. I am not adding a separate group right, because the other managers point toward one node permission.

The delete branch has to stay as it is: for a deletion the group stays null and nothing is deserialized, because the entity may be absent. The other managers (customers, rooms, equipment, poll ports, servicing statuses) change the same way, and other call sites still need checking. A test should confirm that a Deleted notification gives a null group, and that IsEditAllowed follows the EditNode grant.